On the RPD-41281 page, the Schedule A and Division lists do not reliably hold every column their page fills and reads, including the row keys. Each list should carry exactly its own data and key columns, so that filling, editing and deleting rows work against the right columns.

The RPD-41281 form (AlmeVio.GALREVANRPD41281) has two grids, dgv41281SchA and dgv41281Div. Their page code fills and reads named columns, and that includes the ID key that picks a row. If a grid is missing one of those columns, or holds another list's columns, the lookups by name go wrong. The likely cause is that the column sets were defined carelessly, for example shared between the grids or with the key left out. The same concern likely applies to the ESBT other income and deduction grids and to the 39NR other-state credit grid. I check those separately, and they get tests of their own.

The fix is to give each grid exactly the columns its page uses. I pin this down with a test that opens the form on a new return and compares each grid's column names, in order, against the expected list. For Schedule A that is nm_41281_scha_elrevan_app_ct, nm_41281_scha_tot_ct_clm and nm_rpd41281_schaID. For Division it is nm_div41281_owner_name, nm_div41281_own_perc_int and nm_rpd41281_div_cdtID. Comparing the exact ordered list, not just checking that the key exists, also catches a stray or duplicated column.